The list-view column setup calls the opaque `M325` on `Columns` to register each column. This one covers the service level list with name, priority and type. The same pattern repeats across many list views and hides a plain add operation. The calls should read as an ordinary `Columns.Add`, with the columns, their order, widths and sorting unchanged.

Today `DoCreateColumns` registers three columns through `Columns.M325`. The first is a `T158` for the name, width 30, sorting ascending with 1 as its last argument. The second is a `T161` for priority, width 20, sorting ascending with 0 and the numeric number format. The last is a plain `T158` for the type at width 60. The name `M325` is unclear and says nothing. Every call site does the same thing, so the cleanest move is to use a conventionally named `Add` on the column collection. Putting a local wrapper in each view would spread the unclear name further.

I'm changing only the method name. The constructor arguments, the order and the comment stay as they are, so the values `GetValues` returns still line up with the columns. The same rename applies to the other list views that call `M325`, including the ones that go through `this.Columns`. I still need to confirm that the collection type exposes `Add` with the same behaviour and that no caller of `M325` is missed, or the build will break. A test should check that the service level list ends up with three columns in name, priority, type order, with the same sort settings as before.